The folder-move handler in the MSO sync code is hard to follow. Its locals have generic names: a `num` that is really the new parent's synced id, `folder2` for the old parent, and `flag`/`flag2` for the two link-update results. The parent-id parameter of the hub helpers is also misspelled as `PanentId`. Anyone tracing why a moved folder's hub row or tag links look wrong has to rebuild the meaning of each value by hand. Please make the names say what each value holds, with no change to how moves are synchronized.

The handler only acts on folder-type objects with a positive Id. It opens the new parent folder from `e.SEntryId` and `e.PEntryId` and skips the outbox and sent items. It then opens the old parent from `e.OldParentId` and synchronizes both. The new parent's sync result goes into `num`, and the comment already says this value becomes the hub's Parent field. If both sync results are positive, it updates the hub row and the system rows. Next it removes the old parent's tag links, adds the new parent's links, and rewrites categories if either link step reports a change. Both folders are released afterwards. The logic is sound. The trouble is that `num`, `folder2`, `flag` and `flag2` say nothing, so a reader has to lean on the comments to know which folder is which.

I'll rename them to match what they hold: `newParentId`, `oldParentFolder`, `oldLinksChanged` and `newLinksChanged`. `folder` keeps its name, since it is the primary object and the comments already frame it that way. The order of the two `LinkDb.Move` calls has to stay the same, with the old parent passed `true` first and the new parent passed `false` second. Splitting the `||` check into two named booleans is what keeps both calls running even when the first one reports a change, so I won't fold them into a single expression.

In `ModifySysInfo` the local `num` holds the result of `SyncUtil.HubId2SysId`. It is used both as the ContentItems id and as the Documents parentid, so `sysId` is the right name. `ModifyHubInfo` and `getHubArgsMsg` take `PanentId`, which is just a typo for `ParentId`, so I'll correct it in both.

I considered a wider cleanup: renaming `folder` to `newParentFolder`, renaming `prnt` and `src` in `ModifySysInfo`, or pulling the link handling into its own method. I'll leave all of those alone. The aim is clearer names with the structure unchanged, and keeping the control flow exactly as it is makes the change easy to verify by eye.

A few things need care. The string key `"Parent"` in the hub argument dictionary is a column name, and it must not be touched when renaming the parameter. Renaming a parameter only matters to callers that use named arguments. These helpers are private static, so any caller lives in this class, but I should still check that nothing passes `PanentId:` by name. The new local names must not shadow anything else in scope. Nothing else in the project should need to change, because no signature changes type or arity.

Since behavior should be identical, a test should lock in the existing contract. For a folder move where both parents sync to positive ids, the msoHub row's Parent column should equal the new parent's sync id. The old parent's links should be removed before the new parent's links are added. `UCOMIEX.WritePidNameIdWorks` should be called when either link step reports a change and not when neither does. The old parent folder should be released whether or not the sync succeeds. A move into the outbox or sent items should leave the hub and system rows untouched.